The week helpers in the date extensions get Sunday wrong. Weeks are meant to run Monday to Sunday, but for a Sunday the week start comes out as the following Monday and the week end as the Sunday a week later. Any "current week" range taken on a Sunday therefore points at the wrong week. Sunday should belong to the week that began the previous Monday and should be its own week end. I also want the common date, duration, ISO-date and age helpers callable as extension methods on the value, as the test suite does, while plain static calls keep working.

Today WeekStart computes its offset as the day-of-week number minus one and subtracts that from the date. .NET numbers Sunday as 0, so for a Sunday the offset is -1 and the date moves forward a day to the next Monday. WeekEnd uses seven minus the day number. For Sunday that is 7, so it jumps a whole week ahead instead of staying put. Monday to Saturday already come out right. Only Sunday, the one day whose enum value sits before Monday, breaks the formula.

I want both offsets to wrap modulo 7. For WeekStart, adding 6 before taking the remainder maps Monday to 0, Wednesday to 2 and Sunday to 6, so a Sunday goes back six days to its own Monday. For WeekEnd, taking the existing expression modulo 7 leaves Monday through Saturday unchanged and turns Sunday's 7 into 0. I could special-case Sunday with a branch, but the modular form keeps each helper to one expression and reads as "days since Monday" and "days until Sunday". The doc comments get a Sunday example so the rule is written down. Both helpers still drop the time of day through Date, and WeekEnd still returns midnight of the Sunday rather than its last second. I am not changing that here.

The second part is ergonomic. The month, month-id, day-end, same-date, is-today, combine, period-id, month-list, duration format and parse, ISO parse, time-period, age, months-gap and age-at helpers all take their main value as the first parameter. Marking that parameter with this lets callers write "2024-03-05".FromIsoString() or someDate.Age(atDate). It does not break existing DateTimeEx.X(value) calls, because an extension method is still an ordinary static method. I am leaving the underscore-prefixed wrappers such as _MonthStart in place, since their names differ and they don't collide. Some helpers, SameMonth among them, stay as they are for now.

There is a risk of name clashes. If another static class in an imported namespace already defines a DateTime, TimeSpan or string extension with one of these names and a matching signature, instance-style calls become ambiguous. Static calls are unaffected. Before building I need to search the solution for same-named extensions, and Format on TimeSpan is the one I would check first. Making ParseDuration, FromIsoString and the age-at readers extensions on string does not change how they treat null: a null receiver still fails inside the body exactly as a null argument did.

Callers of the week helpers need a look too. DateSelection with Current_week probably builds its range from WeekStart and WeekEnd. Any code that quietly compensated for the Sunday jump, or any stored report that relied on it, would now shift by a week on Sundays.

Tests should pin the Sunday case through DateSelection. A Wednesday afternoon, 2024-03-06, and the Sunday 2024-03-10 should both give the 4th to the 10th. The month range for February 2024 should end on 2024-02-29 23:59:59. The tests should also call the helpers in extension form. That covers ISO strings with dashes, slashes and no separators, age against a fixed date, and the age-at readers, including null when there is no '|'. It also covers CombineDateTime dropping seconds and passing the time through for an empty date, duration parsing and formatting, and sorting and filtering of opening-time periods.